The terrain has several problems. The level-of-detail centre does not follow the camera. The camera's X and Y are mapped to patch indices without the half-size shift that the patch origins use, so the high-detail patch is in the wrong place, or missing entirely, unless that shift happens to be zero. Ray picking against the heightmap reads one row off in Z, so hits do not match what GetHeightAt reports. Graphics resources are also leaked: patch buffers are dropped on reset without being released, and a new vertex declaration is created on every draw and never freed. All of this should be fixed so that detail, picking and memory behave correctly.

UpdateLODs turns the active camera's position into patch indices by multiplying X and Y by m_iPatchesPerSide over m_fSize. Two things are wrong with that. First, the terrain's second horizontal axis is Z, not Y, so the second index tracks camera height instead of its position across the map. Second, patch origins are offset by -fSize/2, so without adding fSize/2 the index only lines up with the grid when that offset is zero. I will shift both X and Z by m_fSize/2 before scaling. SetLOD already drops out-of-grid indices, so a camera off the map still needs no extra clamping. The casts truncate toward zero, so a camera slightly past the negative edge can still land on index 0. The comment needs to say that only out-of-grid results are dropped.

The ray-marching loop in the picking code compares fOldY against GetHeightmapValue at floor(fOldX) and floor(fOldZ) minus one. GetHeightAt samples at the floored position, so the picked point disagrees with the rendered height by a row. I will remove the -1 so that both sample the same cell. Samples outside the map still read as 0, so off-map behaviour is unchanged. The hit is still unrefined and can be up to one step off; I am not trying to fix that here.

For resources, ResetResources currently nulls m_vertexbuffer, m_indexbuffer and m_indexbufferBorder. I will dispose each one first, guarding against null since a reset can happen before any buffers exist. In the patch Render method, a VertexDeclaration is constructed on every call and assigned to the device. I will keep it in a local and dispose it after the last draw, including the border draw. Caching one declaration per device would also work, but it would have to survive device resets. A per-draw create-and-dispose keeps this change small and matches what I am doing in the other renderables, which have the same pattern.

Tests should check that a camera at the world origin puts the high-detail patch at the centre index, and that moving along Z, not Y, changes the second index. A ray pick over a sloped terrain, like the existing RampTerrain test, should return a point whose height agrees with GetHeightAt within one step. Disposal is harder to assert directly, so I would at least exercise a reset before and after buffers exist, to make sure the null guards hold.